The shared ISimObject contract carries top-object and lookup helpers that only variable instances need, such as error history, top-object solve flags and descendant lookup. This forces every sim object to implement them. Trim the shared contract while keeping these helpers available wherever variable instances are used.

Today ISimObject declares ErrorHistory, SetNeedsSolveAnalyzeForTopObject, ClearPrimaryKeyCache, AddErrorMessage, StopIntegratingTopObject and GetDescendent<T>, along with GetChildrenByName and GetChildBySubmodelName. Every implementer has to carry all of them. I am removing these from the shared interface. The ones variable-instance callers still rely on get redeclared on the variable instance interface in SimulationBuilding.Interfaces. VariableInstance and SystemVariableInstance implement them explicitly, so calls through that interface keep compiling without the shared interface growing. I could have moved them to a separate mixin interface, but putting them on the existing variable instance interface keeps the call sites unchanged. ISimObjectInConditionExpressions also loses IsValidPseudoAttributeForEquation and GetValidationErrorMessage in the same change.

What else has to change: any caller that reached these members through a plain ISimObject reference has to be retyped or cast, and each of those sites still needs a look. Explicit implementations on other sim object classes may now fail to compile and must be dropped or made public. GetChildrenByName and GetChildBySubmodelName are not carried over anywhere, so their callers probably need to move to TryGetChildBySubmodelName or GetChildByName. A test should check that calls through the variable instance interface still route to VariableInstance and SystemVariableInstance, and that ErrorHistory and GetDescendent<T> still return what they did before.